The table/block cache mishandles writes in three ways. An expired entry with uncommitted edits is refreshed from the device, which loses those edits. Writing a short attribute into a block that was already read truncates the block's later bytes. A direct write to the device always reports SUCCESS, even when the device write fails. All three should be fixed and covered by tests.

The fake link used by the tests records every write into Writes and always answers WriteData with StatusCodes.SUCCESS. That is fine for the cache tests about block contents. But the direct-write path currently ignores the device's write status and always reports SUCCESS, and once it passes the status through, I need a test that proves it. With a fake that can only succeed, that test would pass whether or not the fix is in.

I'll give the fake a public WriteStatus field that defaults to SUCCESS and return it from WriteData. A field that a test sets before acting is simpler than a callback or a queue of results, and nothing here needs a different status per call. Because the default stays SUCCESS, the existing tests are unaffected. The fake should still record the write before returning a failure status. The new test sets ERR_COMM_FAILURE, calls WriteData directly on a fresh TableBlockCache, and asserts that the same code comes back.